CreatureAgent has names and comments that mislead readers. Some comments carry internal "System N" or version tags that mean nothing to a newcomer. Several locals are misnamed: a jerk value is called a previous acceleration, the dense reward is called sparse, and a single cilium is called "cilia". A bare 41 stands for the environmental sensor count in minimal genome creation. I want the file to read accurately, with names that match what the values are and no magic numbers, while simulation behaviour, random seeding and genome shapes stay exactly the same.

Right now CreatureAgent mixes real explanations with tags like "System 13", "System 13 (Fix 2)", "System 14", "System 1" and "v2.2.10 Cooperation Incentive". Those tags point to a numbering scheme that nothing in the code defines, so they only add noise. I keep the descriptive part of each comment and drop the tag. The behaviour descriptor, competency pillars, cumulative reward fields, sensor update, foraging evaluation and synergy reward comments all still make sense once the prefix is gone.

The worse problem is names that say the wrong thing. In StepDenseReward the loop computes currAccel from the velocity change. It then takes (currAccel minus the stored previous acceleration) times dtInv and adds its length to jerkMag. That value is jerk, not a previous acceleration, yet it is called prevAccel. I rename it jerk. The reward built from forward projection, lateral penalty, energy, jerk, gait symmetry and exploration bonus is added to CumulativeDenseReward, yet the local is instantSparseReward. Likewise currentSparseScore caps the synergy reward and is derived from CumulativeDenseReward. Both become "Dense" names so they match the field they feed. In the cilia loop, Cilia[i] is one element, so it becomes cilium. In the metabolism and thrust section, the forward direction is held in a local called bodyHeading. A different bodyHeading is passed to the cilia's StepPhysics earlier in the file, so I name this one forward to keep the two apart.

Two spots rely on incidental detail. The agent RNG seed goes through a temporary, agentRngSeed, used only once. I inline id * 1009 + 7 into the Random constructor. The existing comment, which gives 3034 for id 3, still holds. In the genome setup, NeatGenome.CreateMinimal receives 41 + muscles.Count * 2 inputs. The 41 is the environmental sensor count, so I use EnvironmentalSensorCount. I still need to confirm that this member exists on CreatureAgent and equals 41. If it does not, I define it with that value. Any other place that hardcodes 41 for the same meaning probably needs the same treatment, and I will search for it. The comment giving 53 inputs for 6 muscles stays correct only if the value is 41.

I am not changing any arithmetic or control flow. The reward formula keeps its terms, clamps and the 0.1 multiplier for looping in place. The synergy cap keeps Math.Min against 120.0 * coordinationSynergy * dt. The jerk update still writes _prevJointAccelerations only when it is non-null. A heavier refactor is possible, such as pulling the reward into its own type or making the seed formula a helper. I am leaving that out, because here I want a review that anyone can check by reading the names, with no change in behaviour.

Other files get the same kind of cleanup at the same time. AdvancedHydrodynamicsEngine renames its jet force and attached-joint counters and its body mean velocity. CiliaryHydrodynamics and the mouth contact code use Vector2D.UnitX and UnitY. ArticulatedCilium uses Math.Tau. AntennaSensor renames its bend weight, and the curvature helper renames its running minimum. DismembermentEngine renames its RelEngine alias to Rendering. None of that touches this file's public surface. The fields here keep their names, so callers need no updates.

Tests should pin down that nothing moved. Two agents with the same id must still draw identical random sequences, and id 3 must still seed 3034. A fresh genome for a six-muscle body must still have 53 inputs. A fixed-seed run of StepDenseReward over several ticks must give the same CumulativeDenseReward as before, including the looped-in-place and heterogeneous synergy paths.